The Mono workaround for the definitions grids looks up the private `new_row_editing` field of `DataGridView` by reflection in two places. One of those places is the UserAddedRow handler, which runs every time a row is added. The handler also chooses its DataView by comparing the grid against the left grid, so it depends on the form's grid fields. I want the lookup done once, and the handler to work from whatever data its grid is actually bound to.

Today `dgvDefinitionsTemplate_UserAddedRow` decides its view with `grid == dgvLeft ? dvLeft : dvRight`. Any grid that is not `dgvLeft` falls through to `dvRight`, so the handler is tied to exactly these two grids and their fields. It also calls `typeof(DataGridView).GetField("new_row_editing", ...)` on every added row whose view is non-empty and ends in a new row. `EndRowEdits` repeats the same lookup into a local `adding` before looping over both grids. The field either exists on the runtime or it does not, so repeating the lookup gains nothing. Having the string in two places also means the two sites could drift apart.

I'll hoist the lookup into a single private static readonly `FieldInfo` on the class. Under .NET it is null, and I'll document that. Both sites then test or set that one value. In the handler, I'll take the view from the grid itself as `(DataView)((BindingSource)grid.DataSource).List`. This assumes each grid is bound through a BindingSource over a DataView; I still need to check that where the bindings are set up. If one were bound directly to the DataView, the cast would throw.

Behaviour should not change otherwise. The early return still happens when the view is empty, when its last row is not new, or when the field is missing. `EndRowEdits` still clears the flag only when the field exists, then nulls the current cell and disables adding rows. A test under Mono should add a row in each grid and confirm the edited row and the cell selection land in the right view.